The message packing and unpacking helpers in ComClass keep their working buffers and result struct in shared static fields. If two threads pack or unpack messages at the same time, such as the receive loop and a sender, they can overwrite each other's intermediate data and produce corrupted packets or decoded messages. Each call should work only on its own data, so concurrent use is reliable.

Right now PackageMyMessage builds the packet in the static field messageData, concatenating the version parts, the main id and the payload. It then writes the length into the leading four bytes through the static allDataLengthByte. UnzipMyMessage fills the single static messageStruct and returns it. Two problems follow. Any concurrent call can interleave writes to messageData midway through the chain of ConnectBytes calls. And every caller of UnzipMyMessage gets the same shared instance back. If MessageStruct is a class, a later unzip would silently change a result an earlier caller still holds; if it is a struct, the copy protects callers but the race while filling it remains. Making these locals fixes both cases with no locking, and the packing allocations are the same as before because ConnectBytes already returns new arrays, though UnzipMyMessage now creates a new MessageStruct on every call. b4null stays static. It looks read-only here, and ConnectBytes probably copies it, though that is worth a quick check.

The same pattern shows up elsewhere, so I'm cleaning that too. The socket receive path's length and bTemporary fields become locals. SendServerMsg's _bytes goes away, though its static data dictionary is still shared. A test should pack and unzip many messages on parallel threads and check that each round trip returns its own main id, version and payload. It should also check that two unzip results held at once stay distinct.